The area level tree page rebuilds its XML file on every page load and is unreliable under real use. Its readers and database connections are never released, so repeated loads use up ODBC connections until queries start failing. When a database error occurs, the XML file can be left open and locked for later requests. Two users opening the page at once both write the same shared file and can corrupt it or fail with a file-in-use error. The page should release every connection and the file each time, and concurrent loads should always leave a well-formed tree file.

Right now Page_Load sets firstParent to "World" and firstParentId to "0000000001" and calls createNewXml on every request. createNewXml writes to a single path held in the static filePath, so every request in the worker process targets the same XML file. It walks the hierarchy with rdrTree and ten nested levels, rdr1 through rdr10. At each level it calls conn.Open(), builds an OdbcCommand with @ParentId, and calls ExecuteReader. The comments say each level's reader stays open on its own connection while the children are read. None of these readers is ever closed, and neither are their connections. The same happens with rdrNext in the later method that reads LevelId and ParentId.

There are two separate problems. The first is leaking resources. Every parent row opens a connection for its children and abandons it, so one page load can leave many connections open, and the pool or the driver runs out. The second is file contention. Two concurrent requests can both open filePath for writing and interleave output or fail. On an OdbcException the catch block only logs. The text writer isn't closed on that path, so the file handle can stay open until finalization.

To fix the leak with the least disruption, I'll pass CommandBehavior.CloseConnection to each ExecuteReader. I'll close each reader right after its while loop ends, before the closing element for the parent row is written. Closing the reader then also closes the connection it was opened on, so I don't have to track ten connection objects alongside ten readers. Wrapping each level in using blocks would be tidier, but the nesting is already ten deep and each level depends on the outer reader staying open. Restructuring all of that risks changing the element nesting that the comments carefully describe. Closing at the end of each loop keeps the structure as it is. rdrTree gets the same treatment after its loop, before WriteEndDocument, and rdrNext gets closed after its loop as well. I need to confirm that System.Data is imported so that CommandBehavior resolves.

For the writer, I'll add a finally block that closes textWriter so the file is released whether or not the ODBC calls throw. I still need to check where textWriter is assigned relative to the try. If it can be null when the exception happens, the finally block needs a guard. If the try body already closes it, a second Close should be harmless, but that's worth confirming.

For concurrency, I'll add a private static readonly lock object and take it around the createNewXml call in Page_Load. That serializes generation inside one process, so only one request writes the file at a time. Caching the generated XML and skipping regeneration would cut the work, but it changes behavior around freshness of the data, which is beyond what's asked. A static lock doesn't coordinate across several worker processes, so a web garden setup would still need a separate look.

A test should load the page many times in a row and check that the count of open ODBC connections returns to its baseline afterwards. It should also fire concurrent requests and assert that the resulting file parses as XML with the expected nesting under the root. Finally, it should force an OdbcException and confirm that the file can be opened and overwritten by the next request.